Enum values whose underlying type is not int, such as an enum declared as byte, short or long, fail with a cast exception when these reflection helpers write them to XML or build their display text. Any enum should work here, written as its integer value as it is today, so types using smaller or larger enum storage can be serialized and shown.

Right now each enum-handling spot takes the boxed value and unboxes it with a direct (int) cast. That only works when the enum's underlying type is int. For any other underlying type the unbox throws InvalidCastException. This happens in the XML string path, in both branches of the display-name code (the flags prefix/join loop and the single-value lookup), and on the keys that come back from Enum.Parse, which are also boxed enums. The binary writer in the related file has the same (int)val cast before w.Write(i), so it needs the same fix.

I'm switching to Convert.ToInt32, which goes through IConvertible and accepts any enum storage type while keeping the rest as int. That means the binary writer still writes an int, and the enumDisplayNames lookup and the (val&key)==key test keep their current shape. Changing everything to long would reach further than I want. One catch is that values outside int range, such as large long or uint members, will now throw OverflowException instead of InvalidCastException. Tests should cover byte and long enums through the XML text path, the display-name paths (flags and non-flags, including a zero value giving ""), and the binary write, and confirm that int enums produce the same output as before.